The text-driven harness that prints the screen and presses buttons by name does not respect what is on top. A named button still counts when an update notice, push pop-up, modal or the more-games overlay covers it, and the printout lists everything on screen regardless of layer. The gift buttons and the revive button's coin and video markers also carry no text, so a reader cannot tell which gift is free, which costs a video, or how the revive is paid for. Presses and printouts should reach only the layer a real touch would reach, and these buttons should be readable.

Right now this part of `Scene` builds the gift area, the revive button, the modals and the push notification. The four gift buttons are created through `Button` without a caption. The revive button's `coinIcon` and `videoIcon` are bare `Ui` rects. In a text printout they show up as nameless shapes or not at all. `MakeModals` and `MakePush` return nothing, so `Build` has no handle on the modal or the push pop-up once they exist. Deciding what lies on top needs exactly those handles.

The new top-layer check works in order: the more-games overlay, then the update info, then the push pop-up, then the open modal, then the current panel, and finally the menu. Both `Click` and the printer walk up a transform's parents until they meet that top transform. For this to work, `Scene` has to store the modal, the push pop-up and the update info objects, and the builders have to hand them back.

For modals I return `modals.modal` rather than the `ModalManager` root. The loader hangs off the root, not the modal, and the buttons a touch can hit while a modal is up are the ones under `modal`, like `modal_cancel`. For push I return the `push_popup` rect (`components`) rather than the `PushNotification` root, because that is the pop-up the player interacts with. Whether everything clickable in the pop-up really sits under it still needs a look against how `background` is parented. `MakeUpdateInfo` already returns the `NewUpdateInfo`, so `Build` can probably take its GameObject directly.

For readability, I pass a caption to `Button` for each gift ("Free gift" for the one-time and periodic gifts, "Coins for a video", "Character gift"). The existing `Button` overload with text already serves `modal_cancel`. The revive markers become `Label`s reading "for coins" and "for a video". Their fields are typed as `GameObject`, so taking `.gameObject` of the label keeps whatever `PeriodicRevivalButton` does with them, most likely toggling active state, working unchanged. One edge case is that these labels sit directly under a button. The printer already treats text whose parent is a button specially, so I should check that they print sensibly next to the button's own caption.

A test should pin down a few things. A named menu button must not fire while a modal, the update notice or the push pop-up is open. The same name must fire once that layer closes. Nothing should be reachable while the more-games overlay shows. Launching from a push notification should now require closing the update notice first, since that notice sits above the push pop-up. The gift and revive captions should appear in the printout when those buttons are shown.